The cursor code picks a door cursor by switching on door kinds under names such as TIPO_NORMAL, TIPO_ESCOTILLA or PUERTA_VENTANA, read through TInfoPuerta and TInfoPuertaSector. Neither class offers those names today, so that code cannot refer to them. The numbers behind the names must be exactly what GetTipoPuerta returns from a door's TIPO_PUERTA key, and each name must land on the kind whose cursor it shows. Otherwise doors show the wrong cursor, or none.

Door kinds are stored as the plain numbers of the global TTipoPuerta enum, running from TIPOPTA_PUERTA at 0 to TIPOPTA_PUERTA_ESCALA at 7, and GetTipoPuerta hands back those numbers. The cursor code, however, is written against two other sets of names: PUERTA_FISICA/PUERTA_VENTANA-style names and TIPO_NORMAL/TIPO_COMPUERTA-style names, reached through TInfoPuerta.TTipoPuerta and TInfoPuertaSector.TTipoPuerta. Those don't exist, so I need to supply them, and their values have to come from the enum rather than being guessed.

I'll add a nested static class TTipoPuerta inside TInfoPuerta holding int constants, each defined as a cast of the matching global enum member. Plain const ints, rather than a second enum, let a switch over GetTipoPuerta's int result use them as case labels with no casts at the call sites. Because the nested class shadows the global enum inside TInfoPuerta, every reference must be written global::TTipoPuerta. The matching follows the cursor each name shows: plain door to TIPOPTA_PUERTA, auto-transition to the passage between interiors, window porthole to the hole, hatch to the plane door, low porthole to the crouching submarine door, floodgate to the water door, ladder to the ladder door. TIPOPTA_TRAMPILLA_SUBMARINA gets no name, so whatever the cursors do for kind 1 still needs a look. TInfoPuertaSector gets its own nested class of six TIPO_ names that point at TInfoPuerta's constants, so the numbers are defined in one place.

Each named number carries two names. A single switch that puts both names of one pair in its case labels will fail to compile as a duplicate case, so callers should keep to one naming set. A test should assert every constant equals its enum member's integer, and that each TInfoPuertaSector name equals the TInfoPuerta name of the same spelling.